Clicking the licence entry in the help panel (the "ButtonItemlicence" button on PanelAide) is meant to start the licence.exe tool that sits next to the running program. Today the path to it is built with a hard-coded backslash, so on platforms that use a different directory separator the tool is not found and nothing starts. The button should launch licence.exe from the program's own folder on every platform. The existing test only checks that something ran. It should prove that the tool was started from the program folder, and it should not depend on a shell script.

PanelAide builds the start path by concatenating Application.StartupPath with "\licence.exe". On a system whose separator is "/", that gives a file name with a literal backslash in it, not a file in the startup folder. The fix is to join the folder and the file name with IO.Path.Combine. The comment above that line already says the tool is resolved next to the running executable, and the fix keeps that behaviour.

The current test J1_ElementLicence_DemarreLicenceExe writes a "#!/bin/sh" script named licence.exe through EcrireFichier, makes it executable with chmod, and then only checks that the script touched a witness file. That proves some process ran. It does not prove which folder the process was launched from, and it only works where a shell and chmod exist. I want the replacement licence.exe to report its own location. So I emit a tiny .NET program with Reflection.Emit (DefineDynamicAssembly with AssemblyBuilderAccess.Save) and save it into Application.StartupPath. Its Main writes AppDomain.CurrentDomain.BaseDirectory into the witness file. I still call EcrireFichier("licence.exe", ""), probably so the test's usual file handling and cleanup know about it, but whether that helper also covers the startup folder still needs a look.

The assertion compares the witness contents with Application.StartupPath followed by Path.DirectorySeparatorChar, because BaseDirectory ends with a separator. The child process can create the witness file before it has written anything to it. For that reason the wait loop waits for the file to exist and also to be non-empty. I raise the loop from 50 to 100 passes of 100 ms, since starting a managed process takes longer than running a shell script. The test deletes the witness file at the end.